Resizing a RectTransform with the shared helper means writing Tools.SetRectTransformSize(rect, size) at every call site. That reads awkwardly and differs from how the language text helper is being called. The resize should be callable directly on the RectTransform, with no change in resizing behaviour.

Today Tools is a plain public class of static helpers. SetRectTransformSize takes the RectTransform as an ordinary first parameter. It reads the current rect.size, works out the delta to the new size, and shifts offsetMin by the delta weighted by the pivot, and the rest of the body is meant to stay as it is. I want it to be an extension method, so call sites can write trans.SetRectTransformSize(size). LanguageBase.SetLanguage_Text is getting the same treatment on Transform. C# only allows extension methods in a non-generic static class, so Tools itself has to become static.

That is fine if nothing creates a Tools instance or derives from it, but I still need to check the project for either. I also need to check that no instance members of Tools exist anywhere in the rest of the class, because a static class can't hold them. Existing static calls like Tools.SetRectTransformSize(x, s) still compile, so callers can move over gradually. A compile of the whole project is the real test here. If there is an edit-mode test, it should check that a RectTransform resized through the extension syntax ends up with the requested rect.size.